The pause menu has to open when the player presses the Menu button, but only if no other window is already open. The GUI's paused state must follow whether the pause menu is actually showing. Today the menu button does not reliably produce that behaviour from the GUI side.

PauseMenuManager is being reworked. It now uses tabs, currentTabIndex and UpdateTabControls, and refers to its own transform and components instead of going through a static Instance. That means GUIManager has to own the "open the pause menu" decision. I plan to read uiInputPlayer.GetButtonDown("Menu") once per frame in GUIManager and store it in a static PauseMenuManager.pausePressed, so the menu can use the same edge to close itself. I will only open the menu when it isn't already windowActive and no other window is open. That avoids stacking the pause menu over another dialog. Opening means activating the GameObject first and then calling OpenWindow. I also assign F.pauseMenu so other code holds the right reference.

isPaused is set from pauseMenu.windowActive rather than toggled, so it can't drift out of sync. Because opening happens before the assignment, the frame that opens the menu already reports paused, as long as OpenWindow sets windowActive straight away. I still need to check that, and check where UpdatePause gets called each frame. I also declare anyButtonPressedThisFrame here, but nothing sets or reads it in this code, so whatever fills and uses it still needs a look.

A test should cover these cases. Pressing Menu with nothing open opens the menu and sets isPaused. Pressing Menu while windowOpen does nothing. Pressing Menu while the menu is already open does not reopen it.